Evaluating and sizing a zone gives wrong or incomplete results in several places. When two sprinkler heads sit on the same node, only one is picked up and the drawing is not flagged; it should report "Duplicate sprinkler found, zone network invalid!". When an aggressive downsize of a link is undone, the link keeps the friction loss of the smaller pipe. The pressure saved on each sprinkler head does not match the pressure computed at the end of the lateral feeding it. Label placement along a route also looks wrong. Results written to the drawing must match the computed hydraulics.

In the flow pass, each link's flow starts from its downstream node's demand. The code then scans `sprinklers` for a head within `fuzz` of that node. On the first match it sets the source and RCV pressures, writes the valve XData, removes the head and breaks. The break is there only so removing from the list being enumerated does no harm. The side effect is that a second head on the same node is never looked at, so the network is not rejected. I will enumerate `sprinklers.ToList()`, keep removing from the real list, and `continue` instead of `break`. The duplicate handling inside the match block, or the check after it, probably still needs a look to confirm it raises the "Duplicate sprinkler found" message.

In aggressive downsizing, when `resultRoute1` fails the code restores the pipe with `InheritProperties(temp)` and breaks, but the Hazen loss is never recalculated. The link therefore keeps the loss of the trial size. I will call `CalculateHazenLoss()` right after restoring the pipe. Writing node XData has a similar problem: each `SprinklerNode` in `Nodes` is saved as it is, and its values seem stale compared with the link's downstream node. For each node I will look up the link whose `DownStreamSprinkID` matches. If there is one, I will build a fresh `SprinklerNode` from `new Sprinkler(nd.SprinkID)` and that link's `DownstreamNode`. If there is none, I will fall back to `nd`, so heads without a link are still written.

In labelling, `previousPipe` is `link.Pipe` and the loop walks the whole `route`. The first entry is probably the link itself, which just compares it with its own pipe, so I will skip it with `route.Skip(1)`.

Tests should check two things. First, each head's saved node pressure equals the end pressure on its lateral pipe, with both ordered by X. Second, adding a second head at an occupied spot makes IR_EvaluateValves report the duplicate message.